The event-removal methods for the GetSetting and SetSetting events on the AutoTrack3 permissions event provider walk the helper list with a loop index named `num`. The name says nothing about its role, and the same pattern repeats across the sibling event-provider classes, so the removal code is harder to read and review than it needs to be. I want these loops to use a conventional index name that reads as a list position. Behaviour must not change: the same helper is removed, unadvised and, when appropriate, the connection point released.

Each remove method reads `count` from `m_aEventSinkHelpers` before it starts looping. It returns at once when the list is empty. Otherwise it steps an index from zero, casting each entry to `__cAutoTrack3Permissions_SinkHelper`. It looks for the first helper whose GetSetting or SetSetting delegate is non-null and equal to the handler. That helper is removed with `RemoveAt` and unadvised by its cookie. When `count` was at most one before the removal, the connection point is released. The loop breaks after a match, or when the index reaches `count`.

The only problem is readability. The index is called `num`, which hides that it is a position in the list and makes the `RemoveAt(num)` and `m_aEventSinkHelpers[num]` calls look less obvious than they are. I'll rename it to `i` in both remove methods. I'm not restructuring the `while (true)` loop into a `for` loop, even though the code clearly suggests one. Changing the control flow here would risk subtle differences around the early return and the stale `count` after `RemoveAt`, and a pure rename keeps the change trivially reviewable. The comparisons `0 >= count` and `i >= count`, the null checks and the release condition `count <= 1` all stay exactly as they are.

The same rename applies to the parallel remove methods in the Directory3, Myriad3 and Contact permission or event classes. Those should be done together so the family stays consistent. The Audiowall3 preferences provider also needs its `Init` temporaries renamed in the same spirit. The other event classes probably need a look for the same naming. Because nothing behavioural changes, existing tests should pass untouched. Any tests that cover removal should confirm that only the first matching delegate is removed, that a handler that is absent leaves the list unchanged, and that the connection point is released only when the last helper goes.